In the orbit-follow camera script, two local variables have misleading names. One is a misspelling of "wanted look-at", and the other, "balz", says nothing about what it holds. Both should get clear, correctly spelled names so the camera math reads plainly and is easier to maintain. The camera must behave exactly as it does now.

In the orbit animation step, the camera slerps its position toward `wantedCameraPosition`. It then builds a target point, currently called `wantetLookAt`, by slerping between a point just ahead of the camera and a point derived from `m_animatedLap`, and passes that point to `transform.LookAt` with `m_animatedUp`. The name is just a typo for "wanted look-at", so I'm correcting the spelling to match `wantedCameraPosition` beside it. In the chase update, `balz` is the point offset from the target by `LookAtPositionUVW` along the target's right, up and forward axes. It's then used in `Quaternion.LookRotation` with the direction negated, so the camera faces away from it. The name says nothing, so I'm calling it `lookAtPoint`, which describes what it is. The existing comment about facing away stays accurate.

Both are locals, so the rename can't reach beyond these methods. No serialized fields or public members are touched, so inspector values and other scripts are unaffected. I'm not touching the arithmetic, the slerp factors or the negation, even though the facing-away behaviour is odd, because this is meant to be a pure readability pass. A test here would only need to confirm that the camera's position and rotation for a given target and settings match the current results. The same kind of naming cleanup is happening in the other scripts alongside this one.